During a TEF cancellation, the simulator accepts only the hardcoded supervisor code "101" when it prompts for "Forneca o codigo do supervisor". Test setups and integrators cannot pick their own code. The supervisor code should come from the tef.xml configuration (senha_supervisor), so each installation or test can choose it. The test should also confirm that the typed code never reaches the log in plain text.

Right now, when checksupervisor is set after a supervisor prompt (commands 30 and 41), the handler compares NorleNix.DadosOperacao.Text with the literal "101". A match resumes the flow and clears checksupervisor. Anything else keeps the password mask on and shows "Senha Supervisor Incorreta". Because of the literal, the code cannot be configured. I'll replace it with XMLTEF.Ler("tef", "senha_supervisor"), the same config reader the rest of the TEF settings probably use. I'd rather not add a new setting mechanism or keep "101" as a fallback. A fallback would let the sample code keep working silently, and the point is that only the configured value is accepted. One thing still needs a look: what Ler returns when the key is missing. If it returns an empty string, an empty entry can't match by accident, because the check only runs when DadosOperacao.Text is not empty.

In the cancellation test I'll call p.ConfiguraTEF("4", "senha_supervisor", "2468") first. Typing "101" must now be rejected with the error message, which proves the old code no longer works. Typing "2468" must lead to the NSU prompt with the mask off. I'll record the log length before typing. In the log that follows, I'll check that both attempts appear masked as "DIGITADO PELO OPERADOR ***" and "****", and that "2468" never appears.